In the LegionSniperZombie class and its nested __c class, a comment above the static handle fields says those handles were never declared. The fields are declared right below it, so the comment is wrong and misleads readers. It should go.

Right now, LegionSniperZombie and its nested sealed class __c each open with the same comment: the handles the static constructor binds were never declared in this class. The private static readonly IntPtr fields follow it directly. In the outer class these include NativeMethodInfoPtr_SetMindControl_Public_Virtual_Void_Int32_0, the KnockBack handle and the ChangeArmSpirte handle. In __c they include NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__4_0 and NativeMethodInfoPtr__ctor_Public_Void_0. So the comment states the opposite of what the code shows. Anyone reading it could go looking for missing declarations or assume the static constructor binds into nothing.

The fix is to delete both comments and change nothing else. Rewording them adds nothing, because the field declarations already speak for themselves. The fields, their order and their names stay as they are. The same sentence probably appears in other generated-style classes in the project, and I should search for it and remove it there as well. This touches comments only, so behaviour does not change. A test is not meaningful beyond confirming the project still builds.